In DownloadConfigurationFiles, the session looked up from the session key sits in a local named just `s`. That one-letter name is then used far from where it is declared: when the protocol is built, and in the timeout, error and success callbacks that raise events to the waiting clients. Anyone reading those callbacks has to scroll back to work out what `s` is. Please give the local a descriptive name so the method reads clearly. Behaviour must stay exactly the same: the same sessions are tracked, the same connection is used, and the same events are raised.

DownloadConfigurationFiles gets a Session from GetSession(sessionKey) and stores it in a local called `s`. It adds that session to m_ConfigFileRequestSessions unless the list already contains it. It returns early if m_FileProtocol is already set, because only one download runs at a time. Otherwise it builds a FileReconciliationProtocol from `s.Connection`. The same `s.Connection` is captured later in several places: the timeout path that raises OnConfigurationDownloadTimeout, the exception path that raises OnConfigurationDownloadError, and the completion path that raises OnConfigurationDownloadError or OnConfigurationDownloadSuccess depending on scanError. So a single-letter variable is closed over by code some distance from its declaration, and that hurts readability.

The fix is a plain rename to `session` at the declaration and at every use. I'm choosing a full-word name over something like `requestSession`. There is only one session local in the method, and the member list m_ConfigFileRequestSessions already carries the "request" meaning. I'm not going to restructure the callbacks or hoist the connection into its own local. That would be a behavioural refactor and goes beyond what is asked.

The main risk is a missed occurrence. Any leftover `s.` would fail to compile, so that can't slip through silently. I still need to check that no other local or lambda parameter in this method is already called `session`, because a clash would fail to compile or shadow the outer local. I also need to check the lambdas and handlers between the edited spots for any other reference to `s`. Nothing outside this method should change, since the local is not visible elsewhere. No new test is needed for a rename. The existing tests for the download flow should still show the right event raised with the requesting session's connection on timeout, error and success.